The application name and version are typed out as literal text in many places: every message box caption in the settings dialog and the other forms, the main window title, the single-instance mutex name, the "WALKMAN" default volume label, and the software info written into the settings file. There is already a central place in the code meant to hold the name and version, but nothing reads from it. When the name or version changes, someone has to hunt down every copy, and copies easily fall out of step. The name and version should be defined once and used everywhere they appear.

In this settings form, every MessageBox.Show call passes the caption as the literal "AFTransfer". That includes the notices about finding or not finding iTunes Music Library.xml, finding or not finding the transfer device, and the folder-creation prompt. It also includes the lock-release and root-directory confirmations, the volume-label and unusable-drive warnings, and the forbidden-folder error. The other forms do the same. The window title and the mutex name in the startup code also spell out "ver.2.1.0" by hand, and the options class writes "AFTransfer" and "2.1.0" into the settings XML.

The Constants class already has SOFT_NAME, SOFT_VERSION and a "change only here" comment. It even has a doc comment admitting that the mutex literal repeats the version separately, so changing one does not change the other. The cause is simply that the constants were never wired in. I replace each caption literal in this file with Constants.SOFT_NAME and make the same swap in the other forms. The title and mutex become Constants.SOFT_NAME + " ver." + Constants.SOFT_VERSION, the options class writes both constants into the settings file, and the default device label uses Constants.DEVICE_VOLUMELABEL. Once the mutex is derived from the constants, that warning doc comment in Constants is no longer true, so I delete it.

I considered a small helper that wraps MessageBox.Show with the caption already filled in. It would cut repetition, but it would also change the signature at every call site, and the buttons and icons differ from call to call. A plain substitution keeps each call readable and touches nothing else. A resource string would also work, but the project already treats Constants as the single source, so I follow that.

Edge cases are few, because the constant's value is the same text. The visible caption stays "AFTransfer" and the message bodies are untouched. The composed title and mutex name come out as "AFTransfer ver.2.1.0", which matches the old literals exactly. That matters for the mutex: an instance started from a build with the old literal and one from the new build still block each other. The mutex's per-version behaviour is kept, since the name still embeds the version. The settings file still records the same name and version strings, so existing settings files stay compatible. I should still check that no caption elsewhere was deliberately different before swapping it.

The behaviour should be pinned down in a few places. The main window title and the mutex name must still equal "AFTransfer ver.2.1.0". A saved settings file must contain ソフト名 "AFTransfer" and バージョン "2.1.0". A fresh options object should default its volume label to whatever Constants.DEVICE_VOLUMELABEL holds, and I should confirm that value is "WALKMAN" before relying on it. A quick search should find no "AFTransfer" or "2.1.0" literal left outside the Constants class.